The character sort/filter view's setup code is cluttered with casts that do nothing. Button references are cast to Component before reaching their gameObject, the view casts itself to Component before hooking its update stream, reactive chains are wrapped in repeated casts to the type they already have, and gameObject is cast to UnityEngine.Object before being destroyed. This makes the wiring for the rarity, element and sort buttons and the cancel, apply, reset and back paths hard to read and review. Please clean it up so the code reads naturally. Behaviour must stay exactly the same.

Right now the view's setup wires up four groups of OmniButton: rarity filters, element filters, common sort and option sort. It also hooks the cancel, apply and reset buttons, and OnBackEvent closes the view and destroys its object. Almost every access goes through an explicit cast. Examples are `((Component)btn).gameObject.GetComponent<...>()`, `((Component)this).UpdateAsObservable()`, two nested `(IObservable<SortByCommon>)` / `(IObservable<SortByOption>)` casts around each reactive chain, and `(UnityEngine.Object)((Component)this).gameObject` passed to Destroy. None of these casts narrows or converts anything. They only make each line about twice as long and hide what the code is doing.

These casts are redundant. Casting `btn` to Component compiles, and `.gameObject` and `GetComponent` are used on it, so OmniButton is presumably a Component subclass and already has both members. The same reasoning applies to `this`: UpdateAsObservable is the UniRx extension on Component, and the view probably derives from MonoBehaviour, so `this.UpdateAsObservable()` binds to the same extension. The query `from _ in ... select currentCondition.SortCommon` already produces an `IObservable<SortByCommon>`. DistinctUntilChanged returns the same type again, so both wrapping casts are identity casts. GameObject derives from UnityEngine.Object, so passing `this.gameObject` to `UnityEngine.Object.Destroy` picks the same single-argument overload.

I'm removing the casts and changing nothing else. I'm keeping the explicit `<SortByCommon>` / `<SortByOption>` type arguments on DistinctUntilChanged. They're harmless and make the element type obvious at the subscription. I'm also keeping `UnityEngine.Object.Destroy` fully qualified rather than relying on a using. That avoids any ambiguity with `System.Object` if that namespace is imported in the file. I'm not reshaping the query syntax into method-chain form either, so the cleanup stays easy to compare against the current behaviour.

One loop looks inconsistent. The option-sort setup calls `GetComponent<OptionSortButtonType>()` directly on the button rather than through `gameObject`, and a comment notes this. Component.GetComponent looks on the same GameObject, so the two forms are equivalent. I'm only dropping the cast there and leaving the direct call and its comment as they are, because the comment still describes the code correctly. The other existing comments also still apply because the logic they describe doesn't change. These are the notes on direct RarityDict indexing, on the inverted toggle state for the selected sort button, and on apply mutating currentCondition in place.

Nothing outside this file needs to change. No signatures, fields or public members are touched, and OnBackEvent keeps its override signature. The only risk is an overload or extension-method binding changing once the static type of an expression changes. For `btn` and `this` the static types are subclasses of Component, so member lookup still finds Component's `gameObject` and `GetComponent`. It's still worth checking in the project that OmniButton and the view class don't declare their own `gameObject`, `GetComponent` or `UpdateAsObservable` members that would now shadow the Component versions.

A test should confirm the behaviour is unchanged. When the view opens, each rarity and element button's toggle should match currentCondition's dictionaries. The selected common and option sort buttons should be the ones toggled to false. Changing SortCommon or SortOption should trigger one log line and re-toggle the buttons. Reset should restore the filter toggles. Cancel, apply and back should each call Close with the right argument (null, or currentCondition for apply) and destroy the view's GameObject.